The service plug-in sources in the IxbeNo.DE.App.CentralDistribution.ServicePlugIn namespace have collected using directives for namespaces they no longer use, such as Coupon, BusinessRule, TreeNodeElement and an MFG enum-constants namespace. This adds compile-time coupling to unrelated modules and buries the real dependencies. The project should import only what it actually needs, with behaviour unchanged.

This file currently imports Kingdee.BOS.Core.BusinessRule, Kingdee.BOS.Core.Coupon, Metadata.KeyPropertyElement, Metadata.TreeNodeElement, Metadata.ValidationElement and IxbeNo.Core.MFG.EnumConst. I judge none of these to be referenced in the body, so I plan to drop them. The imports that stay are the ones the file depends on: the bill, dynamic-form and report plug-in namespaces, metadata field/entity/form/query elements, ORM, resources, util and the local Validators namespace. The IxbeNo.Core.MFG.EnumConst import deserves care, because dropping it may remove this file's only use of that assembly. I'll rely on the compiler to catch any type that one of these namespaces was still quietly supplying. I won't rely on memory for that.

The same cleanup runs across sibling files. In several validators, Validate takes BOS.Core.ExtendedDataEntity. I'll change that to Kingdee.BOS.Core.ExtendedDataEntity so the type no longer resolves through a partial namespace. Removing a using could not break that lookup, since a using directive does not bring in a nested namespace named BOS. This is purely structural, so no new behaviour test applies. The check is a clean build of the whole project, plus confirming that the validators and plug-ins still register and run as before. I'll also leave project references untouched until I've confirmed no other file still needs those assemblies.